When the background error-monitor job in the operation monitor form fails with an exception, the user sees no sign of the failure. The result is reported the same way as an ordinary run, or the cancel message is shown, and the real error is lost. Users should see the actual error message in the result list so they know the collection failed and why.

At present, bgErrorMonitorWorker_RunWorkerCompleted only closes and disposes waitErrorMonitorForm. It ignores e.Error. So if the DoWork handler throws, BackgroundWorker puts the exception in RunWorkerCompletedEventArgs and it is dropped. The calling code then builds its message list. It checks isCancel and adds the I01604 resource string, and otherwise falls to the else branch, which probably reports export results based on exportedFile and the collecting and nothing address lists. A failed run therefore looks like a normal outcome. I want the completion handler to record e.Error in a field, and the caller to check that field after the wait form returns. When it is set, the caller adds the exception's Message instead of the normal result. Showing a separate MessageBox from the completion handler would be another option, but it would not fit the existing message list.

The field has to be cleared next to isCancel and exportedFile at the start of each run, or a stale error would carry over into the next run. Cancel keeps priority over the error, which is reasonable because a user-cancelled run can also end with an exception. A test should throw from DoWork and assert that the list holds the exception message. A second run that succeeds should show normal output.